The database tests plan, take and count moments for today and the days around it. When a run starts just before midnight, the date changes partway through, so expected counts no longer match and the tests fail for no real reason. A run started near the end of the day should still give reliable results.

The AnonymousUserDatabase fixture sets up the app's static database state the same way the app does: a temporary folder, a new user guid, then initialize, update and load. All tests that use the database state share this fixture through one collection. Those tests treat "today" as 0:00 to 23:59 and check moments on today and nearby days. If DateTime.Today changes mid-run, the expected day boundaries stop matching what was stored, so results depend on the clock.

The simplest fix is to make sure a run never begins just before a day ends. At the start of the fixture constructor, I work out how long is left until tomorrow. If that is less than five minutes, I sleep until just past midnight and then continue. The alternative is a mockable clock passed into the app code, which probably touches many other files; a short wait in the one shared fixture is enough. This assumes the whole collection finishes within five minutes. I also update the class summary so the wait isn't surprising.